The list screens (dispatch, and likewise sales invoice, sales return, GRN and purchase return) behave badly around search and errors. A search with no matches leaves the old entries on screen. A slow reply to an earlier search can overwrite the results of a newer one. If loading throws, the spinner stays up and the empty-state icon never appears. Searches should always show the current text's results, even when empty, and failures should leave a usable screen.

Today the dispatch search handler rebuilds dispatchesObject and the adapter only when the request succeeds and dispatchList.Data.Table.Count is above zero. A search with no matches therefore leaves the previous rows visible. The call is awaited, so if the user keeps typing, an older reply can arrive after a newer one and replace its results. Both catch blocks only show a toast. An exception skips the progressBar.Hide that follows the request, so the loading view keeps spinning, and in the list-loading path imageViewNewSalesIcon never becomes visible again. dispatchesObject also starts out null, so any code that reads it before the first successful load probably fails. That code still needs a look.

I will drop the count check so that an empty result clears the list. I will also compare searchKeyWord with AutoCompleteTextViewSearch.Text.Trim() and ignore replies whose search text no longer matches. That is simpler than cancelling requests and fits how the handler is already called. Each catch will hide the progress bar, and the list-loading catch will also restore the icon. I will initialize the list field to an empty list. The sales invoice, sales return, GRN and purchase return fragments get the same treatment. Tests should check four things: an empty search shows an empty list, a stale reply is ignored, a thrown request hides the progress bar, and a failed list load shows the icon.